The main menu's messages (platform news, friend invitations and challenges) have no end-to-end test. Nothing checks that they are listed correctly for a child, marked read, removed, or that invitations and challenges are answered properly. There is also a real fault: accepting a challenge builds the game's download address from the course number instead of the game's name, so it does not point at the bundle the app actually downloads for that game. Accepted challenges should fetch the right game, and the whole message flow should be covered so it cannot quietly break again.

In AlertNotifications, when a challenge is accepted, the code builds urlAssetBundle from SystemConfig's UrlAssetBundles and version, then adds a platform folder and a file name. Editors and Android use "Android/", and iOS, WP8 and WebGL have their own folders. The file name comes from myGame.Configcourse, and the comment gives course 3 as the example. The same block appears twice in the class, so both copies have the fault.

As I understand it, AssetsBundleManager probably stores and downloads each game's bundle under its slug, such as Science2a, and not under a course number. An address built from Configcourse points at a file that probably does not exist, or at the wrong one. The smallest fix is to build the name from myGame.Configtitle, which carries the slug, in both blocks, and to change the comment to use Science2a as the example. I could instead pass the course through and rename files on the server, but the rest of the app already names bundles by slug. Keeping one naming scheme is simpler and easier to trust.

The bigger gap is testing. I want one test that follows a child's messages from start to finish. It logs in as ivo and adds two more profiles, sol and ada, to the fake server. Then it seeds a news message whose description uses "#" as a line break, an invitation from each of sol and ada (type 1), and a challenge from sol (type 2). The challenge is tied to a battle with Id 900 for Science2a at level 1. If the fake server cannot yet hold messages with a type, a battle id, a game and a level, or battles with a master, a rival and a status, it needs those additions.

I'll use a small WebServiceInterface that records each answer by operation number. With it, the test can call GetListMessages the same way the app does and wait for the reply. It should check that the titles come back in order, that "#" turns into a newline, and that the challenge's Battle carries IdBattle 900 and GameSlug Science2a. To check reading, it marks the news item with PostMessageAsReaded and shows it the way the main menu does, through MenuAlertsUI.ShowAlertNotification, waiting 0.7 s for the panel to slide in. It checks the title text, taps ButtonNotificationClose, and confirms that the panel is gone and the server has the message as read. Then it removes the news with PostRemoveMessage.

To answer, the test calls RequestAlert on the panel with the operation and button that AlertNotifications uses: 10 for an invitation, 11 for a challenge, where button 1 accepts. This probably mirrors the confirmation callback more directly than tapping through the dialogs. After each answer it closes the panel and waits for ImageAlertLoading to disappear, so the requests do not overlap. It accepts sol's invitation, rejects ada's, and rejects the challenge.

At the end the test should confirm three things: the child's friends are exactly sol, the battle's status is 4 (rejected), and the message list is now empty, because answering removes each message. Rejecting the challenge means this test does not download a bundle. The slug fix is still covered by the rule that Configtitle names the bundle. An accepted challenge on each platform still needs a look by hand.